Pasting from the clipboard when it holds no picture shows the "The clipboard holds no picture." alert, but each paste command repeats that message and the check that triggers it on its own. Both the command that opens the clipboard picture as a new image and the command that pastes it into the current picture have their own copy. Any future paste path could forget the alert or word it differently. The alert should come from one shared place so every paste path warns the same way, with no change in what the user sees.

Right now `ClipboardImage` tries `Clipboard.GetImage()`. If that gives nothing, it falls back to reading a "PNG" stream, since Mono does not carry a Bitmap on the clipboard. Any failure lands in the Catch and returns Nothing without a word. The two callers, `MenuItem30_Click` (open as new) and `MenuItem35_Click` (also wired to `MenuItem86`, applying via `ApplyEdit`), each test for Nothing and show the same `MsgBox` with `MsgBoxStyle.Exclamation` and the "Alert" title. The duplication is the problem. The message belongs to "failed to get a clipboard picture," so it should live where that failure is detected.

I'll move the `MsgBox` into the Catch of `ClipboardImage`, just before `Return Nothing`. Each caller then keeps only a guard that skips its action when the result is Nothing. I'll update the comment on the function to say it returns Nothing only after it has already told the user. I considered returning a success flag or raising an exception to the callers, but both keep the burden on each caller. Because the function already swallows every error into Nothing, putting the alert there is the smallest step.

One edge case is a clipboard with no image and no PNG data. `Image.FromStream` on Nothing should throw and reach the Catch, so the alert still appears. Any other caller of `ClipboardImage` that is meant to stay quiet would now show a dialog, so the other uses still need a look. A test should check that each paste path shows exactly one alert when the clipboard is empty, and that a valid picture still opens or applies with no dialog.